When CanPerformTask is given a server that belongs to no environments, it returns true without evaluating the user's privileges at all. Such a server should instead be checked as though no server were supplied, so that the result reflects the user's actual permissions.

Right now, when serverId has a value, CanPerformTask loads the server and loops over Environments_Extended. It returns false on the first environment whose ScopedTask fails, and otherwise returns true. If that collection is empty, the loop never runs and the method returns true without asking the context anything. The comment even records this as intended ("A server in no environments passes"). The server branch is the only place where a task can be approved with no scoped check at all.

I'll keep the per-environment loop and use a local flag to notice when it did nothing. In that case I'll build one ScopedTask from the caller's applicationId, applicationGroupId and environmentId, and return its result. That matches what the call would do with no server given. I could check the collection's count first, but Environments_Extended is probably an enumerable, and a flag avoids enumerating it twice. Tests should cover three cases: an environment-less server with a user lacking the task gets false, the same server with a user holding it gets true, and servers that do have environments behave as before.